Navigating from an object reference to its declaration works, but the call that turns the declaration reference into a link uses a member with an unclear, meaningless name. That makes the path hard to read and trace. It should go through the clearly named conversion, with the same navigation result.

Today `NavigateToDeclaration` builds a `LinkNavigationOptions` from three things: a link made from `declRef` and `objectReference.context.Symbols`, the incoming `sourceLink`, and null. It passes that to `context.Navigator.GoTo`. The link comes from `Typex_DeclarationReference_Link.__nc9c30183b36bd6cdaa113765`, and that name says nothing about what the member does. Anyone reading the navigation code has to look up the member to learn that it just converts a declaration reference into a link.

I'll call `ToLink` on the same type with the same two arguments. Nothing else in the construction changes: `sourceLink` and the trailing null stay in place. I should check that `ToLink` exists with that signature and does the same conversion. Other callers of the old member probably need the same update, and I still need to search for them. A test should pin down that navigating to a declaration still yields the same link and source link as before.